Some local variable names in the turnout code are misleading or cryptic. One array holds a block's insertion point and insertion angle but is named as if it held something else (`polMntAz`). One string holds the extra model parts appended to a turnout model but has an unclear name (`aptr`). This makes the placement and model-string logic harder to read and maintain. They should get names that say what they hold, with no change in behaviour, as part of a wider naming cleanup.

In the block-handling code, `polMntAz` is a CADDatoArrayMgd. It is filled with TR_INSERTIONPOINT and TR_INSERTIONANGLE and passed to `selBlkId.GetDato`. Element 0 is then read as `insPoint` and element 1 as `az`. The name does not say that this is the insertion point and angle, so I am renaming it `insPointAz` to match `insPoint` and `az`.

In the model parsing, `aptr` collects "/"-joined parts of `datiTurnout` from index 3 up to, but not including, the last element. It is then appended to the first three parts to build TurnoutModel, for example "S60U/400/0.074/CM". `modelSuffix` states that role directly. Both variables are local, so a rename within their scope is all that is needed. I am leaving the logic alone: the loop bounds, the skipped final side part, and the format that must match GetTurnoutDwgInfos keys stay as they are.

The same cleanup fixes similar names elsewhere: `lentgh`, `blockdName`, the `sslec`/`struTmp` arrays and the `B_help_click` handler. I should check that every reference is updated, so the project still builds and the event subscription still points at the renamed handler. No test should change behaviour. Any existing test of the model string, such as "S60U_400_0074_CM_SX" producing "S60U/400/0.074/CM", should still pass unchanged.